Several limits in the Shock Box code, and in other games across the view model, borrow named constants that belong to unrelated features. The longest prize duration uses the TENS pass-the-shock maximum. The shortest pulse uses the game-show reveal padding. The state-write cadence uses the timed-event and carousel poll intervals. If anyone retunes one of those features, Shock Box limits change silently with it. Each of these bounds should carry its own value, so tuning one feature cannot move limits in another.

Today the Shock Box prize builder clamps each prize's seconds to between 0.3 and ShockPassTensMaxSeconds. When a prize fires, the pulse length in milliseconds is clamped to at least Math.Max(GameShowRevealPadMs, limits.MinDurationMs). The state writer in the polling loop refreshes after TimedEventPollMs while the box is busy, or after CarouselPollMs otherwise. None of these values has anything to do with the feature whose name it carries. The links only hold because the numbers happen to match, and the next person to adjust the TENS pass game or the carousel poll would break Shock Box without noticing.

I'm writing the literal values in place: 15 seconds as the prize ceiling, 300 ms as the pulse floor, and 500 ms busy and 1000 ms idle for the write cadence. These sit beside the values that are already literal nearby, such as the 0.3 s floor, the 100 ms dirty debounce and the 15000 ms upper bound. I considered adding one shared "max shock seconds" constant. But the same borrowing shows up elsewhere with even less connection. ShockBoxPollMs caps the length of an emoji-hunt message, and GameShowRevealPadMs caps a mic-twist interval. Writing the values where they are used is the plainest way to break every one of these accidental links consistently. The same sweep therefore has to cover hangman, word game, roulette, the wheel, emoji hunt, the TENS log, the mic twists, fishing and the sound alerts.

The main risk is drift. This only preserves behaviour if each constant really equals the literal that replaces it, so I still need to check each definition. After that, any constant left with no users can probably be deleted. A test should pin that a prize asked for more than 15 s is stored as 15 s. It should also pin that the fired pulse is never shorter than Math.Max(300, limits.MinDurationMs), and that it never exceeds the smallest of the device maximum, the allowed maximum and 15000 ms.